When the event ranking popup shows heroes the device has never seen, their rows have no avatar, because nobody fetches those heroes' looks. The popup should request the avatars of ranking heroes it doesn't know, so every row can show a proper portrait.

Today the ranking test opens the popup, checks that GetRanking for SubeventType.SpendPremium returns Borin and Aldra in that order, and checks that two slots end up in "_spawnedSlots". Nothing shows that the rows get avatars for heroes the local device has no look data for. I think the row or popup code should collect the heroes of the ranking whose look is unknown and send a request to the server for them. Asking only for the unknown heroes, rather than for every hero in the ranking, keeps the traffic small. Heroes already cached should probably not be asked for again.

To pin this down, the existing test gets a further check after the slot count. Using GameSession.RunUntil, it waits until the fake server has received a request with path "user/getheroavatars/" and until the network is idle: no request in progress and an empty send queue. That shows the request was both sent and completed. The request wrapper and the avatar handling live elsewhere and still need to be written or looked at.